The command-argument helpers cast `args` to `CommandEventArgs` through an extra `(object)` hop, right after an `is` check has already confirmed the type. The double cast is noise that hides intent. It should be a direct cast, matching the cleanup being done in related event code, with no change in behavior.

Both helpers first test `args is System.Web.UI.WebControls.CommandEventArgs`. One then compares `CommandName` against `commandName`, and the other returns `CommandArgument`. Inside the guarded branch they cast via `(CommandEventArgs)(object)args`. Boxing through object is only needed when the static type of `args` cannot be converted to the target directly, as with an unconstrained generic. Here the static type is probably `EventArgs` or similar, so a plain downcast compiles and behaves the same. I'm dropping the intermediate cast instead of switching to an `as` pattern so the code keeps the existing `is`-then-cast shape and the edit stays minimal.

The same tidy-up applies alongside this elsewhere: a redundant `(EventArgs)` upcast in an `OnLoad` call, and a generic loop variable reached through `(object)`. I should check that each of those compiles without the intermediate cast, and the generic one probably depends on its type constraint. A test should confirm that matching and non-matching `CommandName` values and a non-command `args` still give the same results as before.